Some local variables in the USB_COM_Phase_2 code have names that say nothing about their role, and that makes the code hard to follow. In the key/value parsing routine, the flag that tracks whether a value has begun is called parID. In the bit-format read and write paths, the single-bit mask is called iHelper. Please give these variables names that describe what they do, so maintainers don't have to trace the logic to understand them. Behaviour must stay exactly the same.

In the parser, parID starts at 0 and is set to 1 when the scan after the '=' first appends a non-whitespace character to sbV. After that, a whitespace character ends the loop. The comment already explains this: leading whitespace is skipped and the scan stops at the first whitespace after the value, so "= 12 //x" yields "12". The name parID suggests an identifier, which misleads readers. I'm renaming it valueStarted, which states the condition directly. I'll keep it an int compared against 1 instead of changing it to a bool. A bool would be cleaner, but that turns a pure rename into a type change, and I want this to be strictly cosmetic. The comment that refers to the variable has to be updated too.

In the two bit-format branches, used when (format & 0xF) < 8, iHelper starts at 0x1 and is shifted left (format & 0xf) times. So it is the mask for a single bit. On read it is ANDed with rawVal and the result shifted back down. On write it is ORed into byteVal when rawVal == 1 and cleared with ~mask otherwise. bitMask is the accurate name in both places. Each is a separate local in its own scope, so renaming both the same way causes no conflicts.

Nothing outside these locals refers to them, so no callers change. Any other files touched alongside this probably still need a look to confirm they are also only renames. Because this is a pure rename, existing tests should pass unchanged. A useful test would pin down that parsing "= 12 //x" still gives "12", and that bit read and write at positions 0 and 7 set, clear and extract the correct bit.